The TesterWatch class is hard to read. Every report builder is a local called stringBuilder, repeated on almost every line. The LINQ lambdas in OnMeasured spell out the parameter type, as in (Entry x) => ..., where the rest of the project writes plain x => .... The same redundant typed lambda appears in EntryText's layer join. I want these spots tidied to match the project's usual style so the report code is easier to scan and review. The text of every report, and when it is sent, must stay exactly as it is.

TesterWatch builds three kinds of text. SessionSummary returns a block with session minutes, core starts and switches, plus optional lines for offline time and server-down time, then the recent switch lines. The probe report in OnMeasured lists the reason, the current entry and each entry's delay or failure reason, then appends SessionSummary and sends it through diag.Report with DiagKind.Probe. Anomaly writes a note, builds a text with SessionSummary and the journal tail, and sends it as DiagKind.Log. All three use a local named stringBuilder. That name is long, and it makes lines like the per-entry AppendLine with the tag, description, server:port and state harder to take in.

The goal is readability and matching the rest of the codebase. Nothing here is a behaviour bug. I'll rename the local to sb in all three methods. The short name is idiomatic for a method-scoped builder that is created, appended to and turned into a string within a few lines. In OnMeasured I'll drop the explicit Entry parameter type from the Where and Select lambdas, since the compiler infers it from entries and dead. I'll leave out-variable declarations like out int ms as they are, because the condition reads clearly with them.

I considered a wider refactor. Two of the three methods end up appending SessionSummary, and a shared builder helper would cut some repetition. I'm holding back. The differences matter: OnMeasured acts on the return value of diag.Report to move lastReportedDead and lastProbeReportAt, while Anomaly uses diag?.Report and ignores the result, as its comment says. Merging them risks blurring that contract. A pure rename keeps the change trivially reviewable.

Edge cases to keep intact. In SessionSummary, the two inner blocks each declare their own ongoing variable, and each is scoped to its own if block, so renaming the builder does not affect them. The foreach loop variables named line in SessionSummary and Anomaly do not clash with sb. In OnMeasured the lambda still has to treat a missing delay and a non-positive one as dead, keeping the || ms <= 0 branch. The changed comparison, the hourly check and the early return stay as they are. The builder is only created after the early return, as now.

Other spots share the same style. EntryText's layer join uses parts.Where((string a) => a.Length > 0). I'll make that a => a.Length > 0 for consistency, and the comment about dropping empty parts still applies. I also noticed a comment in AiTraffic whose first sentence, about the second tuple element holding the exit name rather than a service name, adds little now. Tidying it down to the empty-string note fits the same cleanup. Other methods of TesterWatch between these hunks probably deserve a look for leftover typed lambdas.

For tests, the point is that the output is byte-for-byte the same. A test with a fixed clock and fixed core-start count should check SessionSummary's exact text with and without an ongoing outage, including the ", сейчас тоже" suffix. Another should drive OnMeasured with a mix of positive, zero and missing delays and capture what diag.Report receives. It should assert the dead count line, each per-entry line and that the marks move only when Report returns true. A check on Anomaly's text, with the journal lines after the separator, rounds it out.